SwapingUI's show/hide coroutine reaches through `.gameObject` on `ActiveObject` when toggling it active or inactive. This indirection is unneeded noise. The toggling should pass the object it already holds, and showing and hiding must behave exactly as they do today.

When `setToActive` is true and `ActivateIfInactive` is set, the coroutine activates `ActiveObject.gameObject` with NGUITools.SetActive. It then moves `ActiveObject.transform` to `ActivePos` and optionally tweens alpha. On the hide path it waits one second inside the alpha branch, then deactivates the same `.gameObject` if `ActivateIfInactive` is set. `ActiveObject` is probably already a GameObject. If so, its `gameObject` property returns the object itself, so the extra hop does nothing.

My plan is to hand `ActiveObject` straight to NGUITools.SetActive in both places. I still need to confirm the declared type of `ActiveObject` and that the NGUITools overload taking a GameObject is the one chosen. If the field were a Component, this would fail to compile or pick a different overload. The unused `Object` alias elsewhere can go in the same cleanup. A test should toggle `ActivateIfInactive` on and off and check the object's active state after both the show and hide paths, confirming nothing changed.